Lookups into the audio database tables use bare integers (0, 1, 2, 3) to pick the clip, layer, volume or fader table. The numbers are easy to mix up and say nothing to a reader. Every table reference should name the table it means, so a wrong table is obvious at a glance.

In this file, OnFillKey registers clipKey with provider.AddEntryIndex(0, …), and OnFillReferences resolves layerKey with provider.GetEntryIndex(1, …). The same numbers run through the layer, volume and fader entries and through the runtime TryGetEntryIndex calls. From those calls, 0 is clips, 1 is layers, 2 is volumes and 3 is faders, but nothing in the code records that. A slip such as passing 1 where 0 is meant would compile and only fail at runtime, probably as a -1 lookup. I want named table identifiers, ClipTable, LayerTable, VolumeTable and FaderTable, used at every call site.

Adding a local constant in each file would not fix this, because the mapping has to be the same everywhere. Defining it once in a shared TableIndex type keeps one source of truth. The values must match the current integers exactly. I also still need to check whether ITableProvider's AddEntryIndex/GetEntryIndex and TryGetEntryIndex take an int or need their signatures widened to accept TableIndex. Every numeric table argument in the clip, layer, volume and fader code and in the runtime service has to change together. A test should confirm that each name maps to its old number and that adding and then getting a clip or layer key returns the same index as before.